The crate arena's power-ups have no test coverage. I want tests showing that each timed power-up (shoes, slomo, aku, glove, hoover) is picked up when a fighter walks into it, sits under that fighter while active, and wears off afterwards. I also want to confirm that the weight power-up starts its own timer and kills the fighter once it runs out.

The crate tests cover rounds and scoring but never touch power-ups. The test arena builder also gives every non-wumpa prefab a plain BoxCollider. That means a power-up prefab has no trigger collider, so a fighter walking into it would not register a pickup. It also lacks the child "shadow" object with a Projector that power-up code probably expects. So the arena builder needs a powerup_pickup branch that adds a trigger CapsuleCollider and that shadow child. Other types keep the BoxCollider.

For the test, I add a small helper. It instantiates the prefab at the fighter's position, advances one frame, and sends OnTriggerEnter with the fighter's collider. I use the engine's message send because it matches how Unity delivers the event and avoids relying on physics overlap. For each timed kind, the test checks that powerup_active is set and that powerup_type equals the clone name. It also checks that a child with that clone name sits under the fighter. After running 11 seconds, the flag should be cleared and the child gone. Weight is the edge case because it kills instead of expiring. Its timer should read about 8, and after 8.5 seconds Health should be 0. Re-using one fighter across kinds also checks that an expired power-up leaves no state that blocks the next pickup.